Settings-related types now live in a namespace called Settings under Client.UI. Since then, view models, data helpers and strategy code across Client.UI fail to compile wherever they read the app-wide Settings singleton. The option ticket view model also needs types from the new namespace. All of these places should build again and keep reading the same singleton values, with no change in behaviour.

The option ticket view model sits in Client.UI.ViewModels and reads `Settings.Instance.OptionStockTicketSettings` in three places: the confirmation-messagebox default, `TicketSettings`, and the font settings whose `PropertyChanged` it subscribes to. C# resolves a simple name by walking outward through the enclosing namespaces before it looks at using directives. So `Settings` now binds to the Client.UI.Settings namespace instead of the Managers singleton, and `.Instance` no longer resolves. Adding `using Client.UI.Settings` here to reach the new types adds no fix of its own. The same failure probably hits every file under Client.UI that uses the bare name.

I'll write `Managers.Settings.Instance` at each use. That names the singleton without ambiguity and changes no behaviour. Renaming the class or namespace would be a much wider change, and a using-alias would still be shadowed by the namespace lookup, so it wouldn't help. I also need to update the other view models, the data helper and the strategy builders, and handle any type name the new imports make ambiguous, such as `SymbolData`. Checking that the build succeeds covers the compile error. A test should check that `IsConfirmationMessageboxAllowed` and `TicketSettings` still match `OptionStockTicketSettings`.